The help button on the sales-order invoice and carry pages only finds the local help .htm files when the site is deployed under a virtual directory called "brametra". Under any other application path, the local help page is silently skipped. Help should work wherever the application is installed.

Today the btnHelp handler checks for a static help file with Server.MapPath("\\brametra") plus a relative help path. It opens that file only if it exists, and otherwise falls back to DBUtil.IsHelpExists and the database help page. The "\\brametra" root is hard-coded. If the site is deployed under another virtual directory, or at the site root, MapPath resolves to the wrong physical folder. File.Exists then returns false, and the local help page is never offered, even though the browser URL "../../help/..." is relative and would still load it.

The fix is to map Request.ApplicationPath instead. That resolves to the real application root under any installation name, and I keep the same concatenation and fallback order. I could hard-code a different name or read it from configuration, but ApplicationPath needs no setup. The same literal appears in many sibling pages, including the Carry pages, so they all get the same change. Some of those pages use a "SaleOrder" spelling in their help paths, and I leave that alone. A test should deploy under a non-"brametra" path and check that the static help file is detected.